The world boss model view no longer compiles. It loads the boss animation bundle, instantiates the boss model, and unloads the old model and soldier models. It reaches the resource manager singleton as a property, but the accessor is now a method. Loading, instantiating and unloading should work as before, so the world boss and soldier models keep appearing and freeing their resources.

This file reaches Traps.ResourceManager through Instance in four places. RemoveModel unloads a soldier's modelName. The world boss path builds a ResourceEntry of type SmAnimation with the name from WorldBossManager.Instance().GetWorldBossModelName() and passes it to LoadResources with OnLoadFinish. It unloads mOldModelName if it is not empty, and instantiates mWorldBossModelName. The singleton accessor is now called as Instance(), and the other callers across the project move the same way: ResourcePool's GetResource and TrialScreen's KeepOnlyResources. So I change each of the four sites here to call Instance().

I keep this to a mechanical rename. I do not cache the instance in a field or touch the load and unload logic, so behaviour stays as it is. The surrounding conditions stay untouched, including the empty-name guard before unload and the null check on mModel after instantiate. Other singletons in the same files change shape too, some to a method and some back to a property. I will check that every reference to ResourceManager in this file, and any left in files I have not opened, uses the method form. A build is the real check. A quick runtime test should show the world boss model loading, replacing an older one, and soldiers being removed without errors.